Closing an information notification, such as the "social account linked" popup, only deactivates it. The popup object stays in the notes panel, so hidden copies can pile up and tests can still find them. Pressing the close button should remove the notification entirely, and the notification panel should still be hidden.

In the scene setup, Closable wires the note's CloseBTN to call SetActive(false) on both the note and the notes panel. The note is only hidden. Its "(Clone)" object stays under Notes, so any later lookup of that path still finds it, and each new notification leaves another inactive instance behind. A plain Destroy call cannot be wired through the button's On(target, method, arg) hookup. I'll add a UIDestroyPopup to the note, point its _popup field at the note through RunnerAssets.Set, and have CloseBTN call ClickDestroyEvent. It probably destroys the popup; that still needs a look. Hiding the notes panel stays as it is, and the doc comment needs to say "removes".

In the Facebook social-connect test, right after the click on CloseBTN, I'll assert that Engine.FindPath(Notes + "/SocialAccountLinkedPrefab(Clone)", true) returns null. Passing true presumably makes the search include inactive objects, so the check fails under the old hide-only behaviour. The remaining mission-panel steps should be unaffected.